On the survey form, picking an answer that needs an explanation shows the explanation box, but under Mono the box disappears again straight away. The answer column still has to show the new choice, and the explanation box has to stay where it was added.

After an answer is picked, both handlers add aciklamaTextBox to zGroupBox1 when it is needed and focus it. Then they call zListGrid1.DataSource.ResetBindings(true) so the answer column shows the new choice. That full reset moves the binding position under Mono, so the position-change handling rebuilds the answers, and the rebuilt set has no explanation box. The user sees the box appear and vanish.

I only need the current row redrawn, so ResetCurrentItem is enough. It refreshes that one item and should leave the position where it is. I am not going to guard the rebuild against the reset. Avoiding the position move is simpler and works the same on .NET. One edge case still needs a look: does ResetCurrentItem behave when no row is current? A test should pick an answer that needs an explanation, then check two things: the text box is still in zGroupBox1, and the grid cell shows the chosen answer.